On the screen that deletes supplier account movements, three things go wrong today. Deleting a document's credit movement removes every installment of that document from the document table, not just the selected one. Deletions are not written to the security log, even though a description of the deleted movement is already prepared. When the supplier's movement list ends up empty, the debit, credit and balance labels keep the previous figures. Deletes should touch only the selected installment, always be logged, and leave totals that match the list.

When the credit amount (decAbono) is nonzero, the delete path builds a DELETE on CxpDoc filtered only by CxpDoc_Prv and CxpDoc_Doc. A document with several installments shares Prv and Doc and differs only in CxpDoc_Num, so deleting one installment's movement wipes the header rows of all its siblings. The form already shows the installment in lblNumX, and the key elsewhere is built as supplier plus document plus number. So I add CxpDoc_Num = PreparaStr(lblNumX.Text.Trim) to the filter rather than changing what gets deleted. The comment says only strDatos is executed, by Actualiza_datos, and the adapter command never runs, so I still need to check how strDoc reaches that batch. That path does not change here.

After a delete, the code builds a description from the dates and strNumPrv with strNomPrv, then goes straight to Proceso_BorrarPoliza when modStaCnx is "1". Nothing records that description. I call Registra_seguridad() right after it is built and before the voucher handling, so the delete is logged whether or not modStaCnx is "1". I still need to confirm which variable Registra_seguridad reads.

In the grid totals, the label update sits inside If davDoc.Count > 0. After deleting the last movement, lblCar, lblAbo and lblSal keep the old numbers. I drop that guard so decTotSal = decTotHab - decTotDeb is always formatted. This gives zeros only if the totals are reset before the loop, which I need to confirm. The separate guard that sets CurrentRowIndex = 0 stays, because the grid has no row to select when empty.

A test should delete a payment and check that the balance rises by its amount. It should then delete a document and check that another installment or document of the same supplier survives in CxpDoc. It should also check that each delete leaves a log entry.